A human seat can't set its own prices during the price-setting phase. The prices appear, but nothing lets the player raise or lower a tile's price or choose a different tile to discard. The game also can't wait on a human's pricing the way it waits on an AI's. Confirming can send the same prices more than once.

I want the shown seat to adjust its prices while the phase awaits it, staying within its gold. Confirming should send the prices exactly once and let the game continue, so human players can actually play a local game.

Today `ShowPricingDisplay` copies the incoming prices, writes them straight into `pricesText` (a negative price shows as "x"), and sets `pricingEnabled`. `ConfirmPricing` sends `prices` through `MessageManager.Instance.RequestSetPrice` whenever `pricingEnabled` is true. Nothing in between changes `prices`, so a human can only accept what was proposed. Because `ConfirmPricing` never clears the flag, a second click sends again. There is also no promise the turn flow can wait on to know the human has finished.

I'll add handlers that the tile price buttons call. They are raise, lower and discard, each taking a tile index. All of them go through one guard: pricing must be enabled, the game phase must be `SetPricePhase`, and the current game must list `player.Id` in `AwaitingInputFromPlayers`. Checking the game state, and not only the local flag, keeps a stray click outside the seat's turn from touching anything.

The rules carry the edge cases:
- **Raise** applies only to a tile with a positive price. It needs the sum of positive prices to be strictly below `player.Gold`, so the total never goes past the gold after adding one. The discard marker (-1) is left out of the sum.
- **Lower** stops at 1. Price 0 and the marker can't be reached this way.
- **Discard** moves the single -1 mark to another tile, and the tile that had it is now offered at 1. It is allowed only when a mark exists and the clicked tile isn't already marked. The new total (old sum, minus the clicked tile's price, plus one) must also stay within gold, which the condition `sum - prices[tile] < Gold` expresses. I keep the marker-swap approach rather than a free toggle because the seat must always discard exactly one tile.

The text formatting moves into one helper used both on show and after every change, so the display can't drift from `prices`.

For completion, `PricesSent` creates a fresh deferred and returns its promise. `ConfirmPricing` first clears `pricingEnabled`, then sends, then resolves it. Clearing first makes the confirm one-shot, blocks further edits, and leaves the sent prices on screen. The deferred may never have been requested, for example on an AI path, so the resolve must be null-safe. The caller that drives a human seat through the pricing phase still needs a look: it probably has to call `PricesSent` before the player can confirm and wait on it.

A test should drive a local game with one human seat and click raise and discard on specific tiles. It should then check the prices text reflects them. It should also pin down:
- Raising is refused once the total reaches the gold.
- Lowering stops at 1.
- Discarding turns the old "x" into 1.
- A second confirm sends nothing.
- After confirming, the game moves on to purchasing.